The meat hook's rope is currently only drawn and never simulated. After the hook is fired, nothing ties it back to the shotgun: the rope doesn't sag or swing, and pulling it taut has no effect on the hook or on whoever holds the gun. The rope should behave like a physical line. It should hang under gravity between the gun's hook-fire position and the hook. When it is stretched past its length, it should tug the hook and the holder toward each other. It should also clean itself up once the hook is gone.

The rope object nested in MeatHook already has a segments array with segmentAmount entries, plus segmentDst, gravity, rigidity and itterations, and it holds a realRope. Right now it only sets up its sprites, so none of those fields do anything each tick. I'll add an Update override that runs a simple Verlet pass. First I store each segment's last position, apply gravity, and integrate velocity. Then, for itterations rounds, I pin the first segment to shotgun.RealMeatHookfirePos and the last to meathook.endPos, and push each neighbouring pair toward segmentDst, scaled by rigidity and split evenly between the two. I re-pin both ends after the loop and derive velocity from the change in position. This reuses the existing fields rather than bringing in a heavier joint system.

For the gameplay pull, I update realRope with the same endpoints and measure stretch as realRope.totalLength minus segmentDst times segmentAmount. Only positive stretch produces a force. That force points from the hook toward the fire position and is scaled by rigidity divided by 10. It goes to meathook.Pull, and the same force is subtracted from the holder's main body chunk, but only if grabbedBy is non-empty, because a dropped gun has no holder. If the hook is slatedForDeletetion, I destroy the rope and return early so nothing is simulated against a dead hook. A test should check the following: the ends stay pinned, a slack rope applies no force, a taut rope pulls the hook and holder toward each other, and the rope is removed when the hook is.